Service catalog entries compare equal by name regardless of case, but they hash case-sensitively. Names like "VPN" and "vpn" can therefore land in different dictionary or set buckets, and a null name throws. The catalog data context also fails when no Data:ConnectionString setting exists. I want hashing that agrees with equality and tolerates null names, and I want a missing connection string to fall back to the local default instead of failing.

Service and the second catalog model both override Equals to compare Name while ignoring case. Their GetHashCode, however, returns Name.GetHashCode(), which is case-sensitive. That breaks the equality and hash contract: two objects that are equal can land in different buckets, so HashSet and Dictionary lookups quietly miss. The existing doc comments admit this, and they also note that a null Name throws. I'll hash through StringComparer.OrdinalIgnoreCase so the hash matches how Equals treats case, and I'll hash a null Name as empty so it doesn't throw. I should check that Equals really is ordinal-ignore-case and not culture-based, so the two agree. I'll also update both doc comments.

In ServiceCatalogDatacontext, the constructor passes configuration.GetSection("Data")["ConnectionString"] directly into Environment.ExpandEnvironmentVariables, which throws on null. Coalescing to an empty string lets construction succeed. The local default then probably comes from the context's configuration path when _cn is empty, which I still need to confirm. A test should build the context with no such setting and assert that its connection string starts with "Data Source=localhost;Initial Catalog=universal;". A hash test with "VPN" and "vpn" would also help. The service-request resource fields need fixing as well: "name" and "note" match no ServiceRequest member, so they should become "service" and "user", and the listing output test should check for them.